Category axis ranges in the chart view model are padded by half a slot depending on `ApplyInitialState`. That property has nothing to do with whether the axis crosses between categories or on tick marks. The range should follow the axis position setting. A chart with "axis position: between tick marks" should get the padded range, and one with "on tick marks" should get the exact slot range.

Right now the primary category option chooses its min and max on `primaryCategory.ApplyInitialState`. When that is true, the range is padded so that 5 points give 0.5 to 5.5. Otherwise it is the exact count, 1 to 5, with `Math.Min(length, 1)` keeping min at 0 when there are no points so min never goes above max. The secondary category branch is gated the same way. `ApplyInitialState` sounds like a setup or defaults flag, not an axis layout property. That means a user who toggles between-categories in the workbook sees no change, and the padding depends on something unrelated. The property that actually describes this is `AxisBetweenCategories`, so I'll put it in both conditions in this file. I'll also reword the else-branch comment to say "on tick marks" instead of "without the initial state".

The same confusion exists elsewhere. The tick-spacing logic for category axes, which checks `axisOption.type == (AxisType)0`, also tests `ApplyInitialState`, so it needs the same swap to stay consistent. I'll keep both range formulas as they are. The bug is only which condition picks between them. Tests should cover both values of `AxisBetweenCategories` on primary and secondary category axes, checking the 0.5..5.5 versus 1..5 ranges for five points, plus the no-series case, which should still end up with min not exceeding max.